The player's downward air attack is set up with an upward direction, the same as the up air attack. It should point down, so that whatever depends on the attack's direction treats it as a downward strike rather than an upward one.

In the player's state machine setup, each attack state gets a direction vector. PlayerStateAttackAirUp uses (0, 1), which is right, but PlayerStateAttackAirDown also uses (0, 1). That looks like a copy-paste slip from the line above it. The neighbouring states follow a clear pattern: front and move attacks use (1, 0), up attacks use (0, 1). The down variant should be the mirror of up, so (0, -1). Flipping that one argument is the smallest fix and keeps the convention. Changing the down state's own logic to negate the vector would break that pattern.

What the vector feeds is probably hitbox placement, knockback or the attack's aim. I still need to check how the state uses it, so I know nothing was tuned to work around the wrong sign. I should also check whether the stock/charged attacks include an air-down variant that repeats the mistake. A test should create the air-down state and assert that its direction points in negative y.